The loading bar draw routine is meant to leave the loading code's GL state as it found it. It resets the projection matrix to identity and never restores it, so whatever loads next renders with a clobbered projection. Drawing the bar should leave both the projection and modelview matrices unchanged.

Right now the routine pushes all attributes and then calls GL.PushMatrix without first selecting a matrix mode. It pushes whatever stack happens to be current, which is probably modelview, but that is not guaranteed. It then switches to Projection and calls LoadIdentity with no push. Later it switches back to Modelview, loads identity, draws the quads, and pops once. So the caller's projection matrix is simply lost. The comment also only claims the modelview is preserved.

I'll make the first push explicit by selecting Modelview before it. Then I'll push the projection stack right before its LoadIdentity. At the end I'll pop modelview, which should be the mode current after drawing, then switch to Projection and pop that too. The attribute pop that presumably follows restores the caller's matrix mode, since the transform bit is part of AllAttribBits. I'll update the comment to say both matrices are saved. A test should check that the projection and modelview matrices, and the matrix mode, are identical before and after the draw.